The update test class exposes its update-delegate callbacks as ordinary public methods. Test tooling probably reads these as stray public members of a test class, and tests could call them directly. They should be reachable only through the update delegate interface, with the same recording behaviour.

Right now UpdateTests implements IUpdateSysDelegate with five public methods: OnCheckUpdateError, OnCheckUpdateSuccess, OnUpdateProgress, OnUpdateError and OnUpdateSuccessed. Only two of them do anything. OnUpdateError stores the code in m_updateError, and OnUpdateSuccessed sets m_updated. Because they are public, they sit beside the [Fact] methods as public instance methods without a test attribute. xUnit analyzers probably warn about that. It also lets a test call a callback directly and skip GameUpdateSys.

I'll switch all five to explicit interface implementations and keep the bodies and signatures exactly as they are. I prefer this to attribute suppressions or moving the callbacks into a separate helper class. It keeps the test as its own delegate with its fields easy to reach, and it removes the methods from the class surface. The one thing to check is that no test calls these methods on the instance. Any such call would have to go through an IUpdateSysDelegate reference. Passing `this` where an IUpdateSysDelegate is expected still works. The existing test for a failed package download should still see m_updateError set and the resource version kept, which confirms the callbacks still arrive through the interface.